The About dialog and Check for Updates need the product name, version and copyright of the running application, and today the entry assembly does not provide them in a form those features can read. The shared assembly info should supply them, so both features show correct, consistent product details across builds.

The shared assembly info file currently sets only the standard attributes: AssemblyVersion and AssemblyFileVersion built from GlobalAssemblyInfo's MainVersion, Build and Revision, plus company, copyright text and trademark. The About dialog and the update check read product details from the entry assembly, and probably look for dedicated Quaneno attributes in Quaneno.Core rather than parsing the standard strings. I add QuanenoProductName, QuanenoProductVersion and QuanenoCopyright, with a using for Quaneno.Core.

For the version I take Major and Minor from GlobalAssemblyInfo but the build from QuanenoAssemblyInfo.NyBuild and the revision from QuanenoAssemblyInfo.QuanenoRevision. That way the build matches QuanenoBuildVersion, not GlobalAssemblyInfo.Build. The copyright attribute carries only the year, "2025", matching the existing copyright string. A comment records this. Since this file is probably linked into several projects, each needs a reference to Quaneno.Core. A test should check that the entry assembly exposes all three attributes with the expected name, version parts and year.